Slice deletion and index lookup on the Python-facing wrapper for List<TextItemComparisonStatistics> do not behave like Python lists. Deleting with a negative step removes the wrong run of items. Deleting with a positive step greater than one skips items. A negative end in an index search is resolved one position too far. These operations should match Python's list semantics, so that scripts get the elements they expect.

In the deletion routine, a step of -1 calls RemoveRange(start, length), which treats start as the lowest index. Python gives start as the highest index of a descending run, so the removed block is off by length - 1. The loop for other steps calls RemoveAt(pos) and then adds step to pos. Because each removal shifts the later items left by one, a positive step then overshoots by one every time. The old comment even asks the caller to make up for the shift. I would rather fix this here than push it onto every caller. With a positive step I advance by step - 1. With a negative step I keep advancing by step, since removing an item at a higher index does not move the lower indexes still to visit. For -1 the run begins at start - length + 1. A single RemoveRange is still the right tool there, and the run cannot go below zero if start and length are valid.

In the index search, a negative end is shifted by Count + 1, so -1 becomes Count. Python shifts it by Count, so -1 should be Count - 1 and -2 should be Count - 2. I change the offset to Count and keep the clamp to Count. Tests should cover deleting [::2], [::3], [::-1] and [::-2] from a five-item list, and index() with end -1 on a match at the last position, which must then not be found.